House-type search throws when an entry has no community name, name or space, and does not skip it. Also, when the local search singleton is loaded a second time, duplicate persistent copies pile up and reload the local JSON. Search should tolerate missing fields, and only one instance should survive.

Right now LocalDataHouseType.IsSerch calls Contains on commName, name and space directly. Any entry whose JSON leaves one of these out probably deserializes it as null, and the call then throws a NullReferenceException mid-search. I'll guard each field with a null check so a missing field simply doesn't match. I'd rather not default the fields to empty strings, because that depends on how the deserializer fills them in. A test should cover an entry with all three fields null returning false, and one with only space set still matching on space.

LocalSerchHouseType.Awake assigns _instense unconditionally and calls DontDestroyOnLoad. So if the scene that holds it reloads, a second copy takes over the static reference, the old one lingers, and both run Start and ReadLocalJson. I'll keep the first instance and destroy any later one. Destroy doesn't take effect right away, so Start still needs its own check and returns early unless the instance is _instense. A test should load the scene twice and check that there is one object and one JSON read.